When one of the delete-main operations on the organization, organization type or service-personnel DALs is given an empty or null id inside a transaction, the behaviour is not pinned down. The call should simply report failure: return false and leave the transaction's last-operation flag false, so callers can roll back cleanly instead of hitting an exception or a silent "success". The existing round-trip tests should also cover this bad-input path.

The existing tests for each DAL create a record, delete it through its DeleteXxxMain method, and then check that lookups by id, name or code come back invalid or empty. They cover only the happy path. Nothing states what DeleteOrganizationMain, DeleteOrganizationTypeMain or DeleteHServicePersonalMain do when handed an id that matches nothing, such as an empty string or null. These methods run inside a Transfer, and callers probably rely on the return value and on transfer.LastOperationSuccess to decide whether to commit. If a blank id throws, or if it is counted as success because no row is touched, a caller could commit a transaction that did nothing. So the delete paths probably need a guard, or the affected-row count needs to be checked, in the DAL implementations. That work is in other files and still needs a look.

For the tests, I plan to extend each existing round-trip test rather than write separate ones, because the setup is already there. Each test gets a fresh Transfer, a DAL from Factory.GetDALInstance bound to that transfer, and a check that the call returns false and that LastOperationSuccess is false. Then it calls transfer.End(false) so nothing is committed. I will use "" for the two organization DALs and null for HServicePersonal, so both kinds of empty input get covered somewhere. Ending with false also matters because a failed operation should never leave an open transaction behind.